When a reading is taken on a new, not-yet-saved row of a bill that already has saved rows, saving the bill attaches that reading to the bill's first row, which corrupts that row's weights. The reading should belong to the row being added.

In the bill save path, weight records arrive with WeightBill_Detail_ID of 0 when the row they were read on has not been saved yet. The code then points them at details.First().ID. On a brand-new bill that is fine, because the first row is the new one. On an existing bill, though, details.First() is an old row, so a reading taken on a new second row ends up on the first row. The probable result is that the first row's MaoWeight changes when the detail view is reopened after the save.

The fix is to send such a reading to the first row this save adds. I can only tell which rows are new before the save runs, since saving assigns them IDs. So I pick out the first detail whose ID is 0 at the top, before the session opens, and fall back to details.FirstOrDefault() when every row is already saved. Because I hold the object itself, its ID is filled in by the time the records are saved. A test should take a reading on a new second row, check the first row's MaoWeight both before and after committing, and assert it keeps its earlier value.